The gacha result screen's flow code is hard to read and easy to break. The same dialog touch-layer depth, -900, is typed as a bare literal in several dialog calls. The god-crystal dialog is addressed as slot 1 in some places and by its enum in others. Short names like `b` and `temp` hide what the values mean, and several casts are redundant. I want this class cleaned up so the intent is clear and a future change to the dialog depth or slot numbering can't silently drift. Runtime behaviour must stay exactly the same.

The result flow opens its dialogs through `StartDialog`, and every call passes the literal `-900f` as the touch-layer position. That covers the god-crystal/over-item case, the bonus dialog and the three `lotCheck` confirmations. Nothing ties these numbers to each other or to the rest of the dialog system, so someone changing the depth in one place could easily miss the others. I'll route all of them through a shared dialog-definition constant. Its value has to be exactly `-900f`, and I need to check that against wherever it is defined, because any other value moves these dialogs to a different layer.

The god-crystal dialog has a similar problem. In the `else` branch of the `_godOverItem.Count > 3` check, `StartDialog` is called with `(int)eDlgID.god_crystal`, but the code that fills that dialog uses `ClearDialogInfo(1)` and `RequestDialog(1, ...)`. These only line up if `eDlgID.god_crystal` equals 1. I'll make all three use the enum so they can't drift apart. First I need to look at the `eDlgID` declaration and confirm `god_crystal` is 1. If it isn't, this is no longer just a rename: it would change which slot gets cleared and requested.

In the main input block, `b` holds two unrelated things one after the other. First it is the icon index from `GetPushNo`, used to index `_getItemList`. Then it is the play-button index from `GetPushPlayBtn`, fed into the switch. I'm renaming it to `pushNo`. That fits the first use well, and the second reasonably, since both are "which thing was pushed" with -1 meaning nothing. I considered splitting it into two variables. I'm not doing that, because the later `pushNo == -1` checks depend on the button result overwriting the icon result. Splitting would mean rethinking that control flow, which goes beyond a behaviour-preserving cleanup. In both reward loops, `temp` becomes `godParam`, which says what it holds.

I'm also dropping three casts. `(CflowBase)this` is an upcast from a subclass, so it is redundant. `(int)temp.res_icon` and `(int)rareMaster.starNum` are probably redundant because the fields are probably already `int`. I still need to check the declarations of `CgodParam.res_icon` and `RarityMasterData.starNum`. If either is a long, uint or enum, removing the cast either fails to compile or picks a different overload of `AddFileID` or `SetGodIconData`. I'm leaving the `(int)elemMaster.resourceId[0]` cast alone, since I haven't confirmed that element's type.

Outside this class, the shared touch-layer constant has to exist where the other dialog definitions live. Any other flows that hard-code `-900f` are candidates for the same treatment, but they can be handled separately. The main thing is that this class and the constant agree.

Since nothing should behave differently, a test should pin down the old behaviour:
- The bonus, lot-check and god-crystal dialogs all still open at the same touch-layer depth.
- With more than three over-items, the plain dialog path is used.
- With three or fewer, the god-crystal dialog is cleared, requested and started in the same slot, and shows text 396 with its close button.
- Tapping a god icon still opens the god status cover with the right `CgodParam`.
- A free draw still skips the `lotCheck` confirmation.
- Icons still load and show the same level and star count.